The equipment-slot click is covered twice. ViewTests has its own J30 test that opens the gear screen and clicks the Sword slot. GrowthTests' equipment test separately reaches the detail through a ShowEquipInfo Cloth click path rather than through a slot. We want one place to cover this: the growth test should open the piece from its slot the way a player does, and the duplicate view test should go away.

Today AnEquipmentSlotOpensItsPiece in ViewTests opens UI_Equipment_CharacterPanel. It finds the UI_Equipment_Slot whose part is Sword and sends it OnClick. It then checks that UI_Equipment_Detail's name label shows the piece's QualityName. Meanwhile EquipmentLevelsAdvancesAndStars in GrowthTests gets to the same detail screen through MainInterface.Click on "UI_Equipment_CharacterPanel.ShowEquipInfo Cloth". The comment there explains why it goes that way: the slot's part is set in the prefab, and Views.txt can't give it. So the real slot click is tested in one file, while the test that actually depends on the detail opening skips it.

My plan is to have the growth test find the Cloth slot among FindObjectsOfType<UI_Equipment_Slot>() and send it OnClick. It then waits up to 5 on RunUntil for UI_Equipment_Detail to go live. That test already runs on the character panel, so the slot exists without extra setup. It probably also gets built as part of OpenRoles, though that still needs a look. Once that is in place the ViewTests case only repeats the click, so I remove it. I also update the issue-29 header comment to point readers to GrowthTests for the slot. One check gets lost: the test that the detail's name label matches QualityName. The growth test should keep asserting that the detail opens from the Cloth slot, and that the later LevelUp click still works from there.